The preview and mesh-building code in this part of MainWindow is hard to read. Small helper structs have meaningless names: the colour blend state that LerpByte takes is called gy, and the cap mesh data that AddCapTriangles takes is called hc. The yellow contour model is also added through a throwaway local. Anyone maintaining the tube-mesh and speed-colour code has to stop and work out what these names stand for. The helpers should have names that say what they hold, with no change to what is rendered, to colours, or to which caps get drawn.

Right now the speed-to-colour function sets up a gy with only its t field, the fraction between two adjacent colour stops. It then passes that by ref into three LerpByte calls, one per channel. The tube builder sets up an hc with g and sides and passes it by ref to AddCapTriangles. This happens twice: once for the start cap, when the path is open, has no start join, and meets the per-point-Z rule for the layer below, and once for the end cap, which follows the same rule against the layer above. Nothing is wrong in how these behave. The only problem is that the names carry no meaning, and that slows down anyone reading or changing the mesh code.

I'm renaming gy to ByteBlend and hc to TubeCap, because those names describe what each struct carries. The declarations and the signatures of LerpByte and AddCapTriangles sit in another partial file of MainWindow, so the ref parameter types there have to change in the same step. Otherwise the call sites here will not compile. The same cleanup is running across the other partials: ej becomes CutView, ek becomes ClipRange, fk becomes MenuTarget, and the numbered OptionToggled handlers get real names. I'll keep to a plain rename here. I am not touching field names such as t, g and sides, or the ref-passing style, so the generated geometry stays exactly the same and the change stays mechanical.

I'm also dropping the local m in the contour line and passing the result of Shape straight to group.Children.Add. The guard on contour.Positions.Count and the yellow colour stay as they are. That is a cosmetic inline with no change in behaviour.

Edge cases come down to making sure no reference to gy or hc is left anywhere in the project, including other partials I haven't opened yet. A full build will catch those. There is no new logic to test. Existing tests, or a quick look at the preview, should confirm three things: speed colours still blend across the stops with the same rounding in LerpByte, the open-path caps still appear under the same start and end conditions, and the contour still shows in yellow only when it has positions.